The JSON-RPC settings class for the bill validator carries an explicit parameterless constructor and a three-argument constructor that only copy values into its settable properties. This is boilerplate. The class should be a plain settings object, keeping the note about why the speed is a string.

BillValidatorSettings is an opt-in Json.NET object with three string properties: Name, ComPort and ComSpeed. It declares an empty constructor and a constructor taking name, comPort and comSpeed that assigns them one to one. The properties already have public setters, so both constructors add nothing. If I remove both, the compiler supplies a default constructor, and Json.NET deserialization through that constructor and the setters keeps working. The useful part of the overload is its comment: ComSpeed is a string because CBillValidator.CreateBillValidator takes it that way, and a non-numeric speed selects the emulator. I move that comment onto the ComSpeed property, where readers will now look.

The risk is callers that use the three-argument constructor. They would need to switch to object initializers. I'm told no other code file changes, so I still need to confirm that nothing calls that overload. A test should deserialize JSON with name, com_port and com_speed, including a non-numeric com_speed, and check that the values round-trip unchanged.